Four-channel products such as the RIAZO4 are prescribed and read back as a fitting of only four bands, although their band map groups 16 bands into the four channels. Because the fitting does not match the product's map, changes made in the fitting screen do not stick: a later recalculation replaces them, a channel's step does not move all of the bands it covers, and a changed fitting written to the aid does not come back the same. Products with fewer than 16 channels should be prescribed and read back on the 16 bands their channels group, so that adjustments survive writing, reading and recalculating.

Today the prescription calls `dataOut.SetBands(numChan)` and loops over `numChan` bands, so a 4-channel product gets a four-band fitting. `Compute_FW_Fit_Inv` does the same when it spreads the firmware channels back out: it calls `fitData.SetBands(numChan)` and passes `numChan` as the band count to `FWChannels` and `FirstBand`. The fitting's band count is therefore always the channel count. For 32 or 16 channels this matches the product's band map. For a 4-channel product it does not, because its `bandToChannelMapping` has 16 bands.

That mismatch is the root of the trouble on the application side. The recalculation check in the document compares `product.bandToChannelMapping.numBands` with `fit.numBands`, so it sees a four-band fitting as stale and prescribes again, throwing away any edits. The fitting page also guards `SetORT` with `band < hearingAid.fittingChannels`, which means it only ever touches the first few bands. Neither workaround is right once the fitting has as many bands as the map.

My fix is to decide the band count in one place inside the fitting code. A private `Bands(numChan)` returns `Math.Max(16, numChan)`, so 32 channels keep 32 bands and anything at or below 16 channels gets 16. Both the prescription and the inverse use it. The other option is to have every caller pass 16 for small products, but that spreads knowledge of the C4_B16 maps around, and the two directions could drift apart. With one helper, `Compute_FW_Fit_Inv` asks `FWChannels(numChan, nb, chip)` and groups bands with `FirstBand(c, nfw, nb)`. That is the same grouping the forward computation should use when it is given 16 bands, so a round trip gives the same firmware values. `tipInEQ` still depends on `numChan != 32` and the chip, so the tip handling does not change.

One detail in the prescription needs care. The per-band speech level subtracts `10 * log10(numChan / 4)`, which spreads the overall speech level over the bands. With 16 bands the energy is spread over 16, so that term must use `dataOut.numBands`. Otherwise the knee for the narrower bands sits 6 dB too high. The loop bound and `SetBands` move to the band count for the same reason. The hearing-loss level classification does not depend on the band count.

Outside this file, three things follow. The recalculation condition can drop its `fit.numBands != product.numChannelsForFitting` clause, since for a 4-channel product that is now always true and would wipe every change. The band guard in the fitting page's ORT step goes away, because each band a display channel covers is now a real fitting band. The firmware round-trip theory loses its (4 bands, FOAM, 4 channels) case, since a four-band fitting no longer comes out of the inverse for four channels. That case should probably be judged by a 16-band round trip instead.

Tests should pin down two things. First, on a simulated Wolverine RIAZO4: prescribe, lower the gain of bands 4 to 7 by 5 dB, write, read back, and check that all 16 bands' gain matches within 0.01 dB and that verification passes. Second, in the fitting tab: step one channel of a RIAZO4 up and confirm that exactly its four bands move by 1. Then recalculate without adaptive processing and confirm the step is kept.